Several drawing helpers misbehave. Switching to the north-east isometric view looks at the model from below instead of from above, unlike the other isometric views. Inserting a block from a .dwg file fails, and reading the source drawing allows the wrong kind of file sharing. A dynamic block inserted from a drawing gets the file path as its name instead of the intended block name. Refreshing the view and adding MText leave document locks that are never released, which can block later commands. These should work cleanly, and the north-east view should look down from above.

Several small faults sit in the same class, and I want to fix them together. In `UpdateView`, `_ThisDocument.LockDocument()` is called and its result is thrown away, so the lock is never released. The MText routine has the same problem, and it also takes the lock in the wrong place: the transaction has already started when `LockDocument()` is called, just before model space is opened for write. I'll wrap the flush and `UpdateScreen` in a `using` block. For MText I'll stack a `using (LockDocument())` around the transaction, so the lock is taken first and released last. Releasing the lock by hand would also work, but it is fragile if an exception is thrown.

The north-east isometric case sets `ViewDirection` to (1, 1, -1), and a comment points out that it is the odd one out. A negative Z looks up from underneath, so I'll use (1, 1, 1) to match the other isometric cases. A test should call `ChangeViewPort(ViewPortDirectionType.NEIsometric)`, then read the current `ViewportTableRecord` and check that its `ViewDirection` is exactly (1, 1, 1).

In the block-insert path, `ReadDwgFile` is given `FileShare.Write`, which lets other processes write the source file while we read it. `FileShare.Read` is what this read-only use needs. Right after that, the block table and the inserted block record are opened `ForWrite` and then `UpgradeOpen()` is called on them. Upgrading an object that is already open for write most likely throws, and that would explain why the insert fails. The code already follows an upgrade/downgrade pattern, so I'll open both `ForRead` and keep the `UpgradeOpen`/`DowngradeOpen` calls, rather than removing those calls. In the dynamic block branch, `Insert` receives `dynamicBlockDWGPath` as the block name, so the new record is named after a file path. Passing `blockName` fixes that. That branch already opens the record `ForRead` before upgrading, so only the name argument changes. I still need to check whether later code in that branch looks the block up by name or by path.

Outside this class, the Excel export mutates `Quantity` on the shared product objects while grouping duplicates, so exporting twice inflates the numbers. That is being fixed separately by computing each row's quantity without writing it back. Nothing in this class depends on that. The lock and file-share fixes have no simple unit test, so they probably need a manual check: insert a block from both a .dwg and a .dxf source, add MText, and then confirm that a following command is not blocked.